Two behaviours need to be pinned down in the site tests. First, adding a title to the cart through CartMethods.aspx with no Return page and no referrer should still land the user back inside the site, on the catalog search page. Second, adding an item at a new location from the catalog edit screen should add that location to the record's location list, with exactly one location still marked as primary.

CartMethods.aspx is always called with a Return page in the existing cart test, so nothing shows where it goes when there is no Return value and no referrer. My guess is that it falls back to the referrer and, with none, sends the browser somewhere outside the site or nowhere useful. I'll add a call with only the action and the id and expect site.Page to be catalog_search.aspx. I'll reuse the second id on purpose. The existing check that the cart shows "2 record(s) found" then also confirms that adding the same title again does not create a third entry.

For locations, I'll open items_edit.aspx with Opener=CatalogEdit, duplicate the item, and add it with a new barcode and the location "Annex". Then I'll read the LocationList field's value from the page. The test must check that Annex appears and that exactly one asterisk is present. The code that merges a location into the list probably needs a look, so that it neither drops the primary mark nor adds a second one.